The tutorial flow can't be built in code the way the other scenes are. There is no tutorial scene, and there is no loading scene for the tutorial battles. A new player's first battle therefore can't be set up offline with the tutorial's bots and maps, and it can't be exercised end to end.

The tutorial battles' loading screen should look and behave like the normal round loading screen, with the same UI, intro animation and unloading of the old scene. The difference is that its intro should start once the tutorial game is started or a local match is found.

The first battle's map should also carry the tutorial's in-game steps, so the guided first match works the same as in the real game.

Right now BuildLoadingGame is a private, parameterless builder that is hard-wired to LoadingGameSceneController. It builds a root with a Canvas, the controller and the LoadingGameAnimController. It hooks the start animation's finish to PlayShowMapAnimComplete and assembles a setup UnityEvent that calls UnloadOldScene and then PlayAnim. It picks one of two triggers for that setup. If the active scene is the battle-end scene, a GameEventVoidSOListener fires it on onBattleEndComplete. Otherwise it goes into the anim's _setupAtStart. The match map builder wires LocalInput and the PC tracker inline, and Controls and Comp are private.

The tutorial needs the same loading screen with a different controller, LoadingGameTutorialSceneController. That controller makes an offline match with the tutorial bots and then loads the round as usual. Its setup must not run at start, though. It has to wait until _startTutGameEvent or _matchFoundEvent fires. Copying the builder into the tutorial code would duplicate the anim wiring and the setup ordering. So I'll make BuildLoadingGame generic over the controller type, constrained to LoadingGameSceneController, and give it a params list of channel names to set up on. The existing parameterless entry just forwards to the base type, so the normal scene registration stays as it is. I'm making it internal rather than public because only the other builder classes need it.

When channels are given, I add a child "setupListeners" object with one GameEventVoidSOListener per channel, each responding with setup. The comment says the setup runs "once on the first of the channels given", and both channels might fire. To keep it to one run, the first thing setup does after its existing listeners is deactivate the listeners object. That stops the remaining listeners from reacting again. The channel branch has to come before the battle-end check, with that check turned into an else-if. A tutorial loading scene reached from battle end should still wait for its own channels. The _setupAtStart fallback stays the last branch. One thing I still need to check is that deactivating the object from inside one of its own listeners' responses is fine while the event is being raised. It probably is, since the other listeners just see OnDisable and unregister. The listeners go through Wiring.Fill because AddComponent skips Create's filling of serialized fields.

The tutorial scene and map also need the jump and dance inputs with a tracker. So I'm pulling the LocalInput configuration (Button2 to inputJumpComp at priority 1, Button3 to inputDanceComp at priority 0) and the tracker creation out into an internal Inputs(root, trackerType). The match builder keeps passing GreenLightRedLightPCInputTracker or PCInputTracker by mode. Controls and Comp become internal so the tutorial builder can reuse the HUD controls and channel lookup. The map build also calls Tutorial.Map(root, hud, mode) next to BattleEnd.Map, which adds the first battle's in-game tutorial steps and the round-over analytics parts. That method lives in the tutorial builder file. It has to decide for itself whether the map needs anything, because the map builder calls it unconditionally.

Outside this file, the tutorial setup registers SCENE_TUTORIAL and SCENE_LOADING_GAME_TUTORIAL. The latter calls BuildLoadingGame<LoadingGameTutorialSceneController>("_startTutGameEvent", "_matchFoundEvent") and adds a TutorialBattleAnalytic with start set. Match.Label is also referenced from there, and I still need to check that it is reachable.

Tests should pin down the following. The normal loading scene still plays its intro at start, or after battle end once it is complete. The tutorial loading scene waits for one of its two channels and runs setup, meaning the unload and the anim, exactly once even if both channels fire. The round-over analytics test added alongside checks one event per mode played and none for a mode only watched. It would also catch a regression in how the map's tutorial and analytics parts are attached.